On the renewal details screen, saving a renewal where the menu needs no approval is reported as a failure even though the save went through. For a modification, no success message (P001) appears. The screen should treat "no approval needed" as a successful save and confirm it. The old-versus-new maturity amount check and the handling of the business date should also hold up on real data. Users cannot tell whether their renewal was saved, so this matters.

After a successful save, when strMsg(0) is "-1", the code calls objUnAuth.FnChkApprv(strUnqID, strMnuID) and writes its result back into strMsg. If approval is required it returns "-1" and FnSetUnAuthorize queues the pending copy. If no approval is needed it returns "0", and that "0" now overwrites the save's success. The MC branch then skips P001, and the caller probably reads the save as failed. The fix is to restore strMsg(0) = "-1" in the else branch. I'll also extend the comment so it says that "0" queues nothing and the save stands. I'm not changing FnChkApprv itself, because other screens probably rely on its "-1"/"0" meaning.

Two smaller points are in the same file. strOldValue holds the raw MatAmt cell from the dsOM snapshot taken before recalculation. Comparing that cell with the recalculated amount can fail on formatting alone, for example "1000.00" against "1000". Wrapping it in Val makes the comparison numeric. BusnsDt is declared as Date next to ChangeIDt and BusnsDt1. The business date probably arrives as a string and is used as one, so going through a Date can fail or reformat it. I'll declare it String and keep ChangeIDt and BusnsDt1 as Date. Every use of BusnsDt still needs checking to confirm that nothing does date arithmetic on it.

Tests should cover an MC save with no approval configured, which should return "-1" with P001. They should also cover an MC save with approval required, which should return the pending result. An NC save with no approval should stay successful. Finally, an unchanged MatAmt that is stored with different formatting should not count as a change.